The ledger (mayor) query only lists entries that have at least one non-cancelled accounting movement. Manual entries, which have no movement, are dropped from it even though the entry list shows them. The ledger should include manual entries and still exclude entries whose voucher movement is cancelled.

Right now the final filter keeps an entry only if `db.Movcontables` has a row with `Asient == v.Numero` and `Fecanu == null`. That condition fails for a manual entry, because it has no movement at all. So manual entries, like a freight payment posted by hand, silently disappear from the ledger, while the entry list shows them. I want to flip the logic: drop an entry only when a movement for it exists with a non-null `Fecanu`. Writing "no live movement" as "no cancelled movement" changes the outcome where there are no movements at all, which is exactly the manual case, and where an entry has both a cancelled and a live movement. If an entry could have both a cancelled and a live movement, it would now be excluded. I assume that doesn't happen, but it probably deserves a look.

The test should build three entries: a voucher entry, an entry whose voucher movement is cancelled, and a manual entry with no movement. It then runs `ConsultarMayorAsync` for account 1101 and asserts that only entries 1 and 4 appear, each with its debit and credit.